The QoS profile controls fail today because their conversion helpers throw NotImplementedException. These are rounding a displayed number and mapping a group's policy and priority to the selector's choice and back. The profile editor should show each group's stored setting and save the user's pick correctly.

In this helper class, bqt(double, int), the two enum mappings bqt and guc all throw. Any QoS profile control that rounds a value or fills a group's policy selector from a QosGroupSetting therefore fails. The group settings store a policy type and a priority type. The selector uses EnumQosLimitNumberType, which is declared in the same order as EnumQosPolicyType. That lets me map between them with plain casts rather than a switch. If someone reorders either enum, the mapping breaks silently, so I'm documenting the shared order on both sides.

Only high priority is ever chosen. A selected priority therefore maps to High, and any other choice maps to Normal, which matches the defaults GraphReset produces. The priorityType argument adds nothing to the forward mapping. Rounding is just Math.Round. Tests should pin down round-trips for every policy value, and High versus Normal for Priority versus other choices.